The private helper that pages transmission events into lots is named IteragirLote, a misspelling of the Portuguese verb "iterar" (to iterate). The misspelling reads as a typo and makes the method harder to find. Rename it to the correct spelling without changing its behaviour.

IteragirLote takes the list of layout-valid events and the current lot index by ref. It pre-increments the index, skips that many blocks of 50, and returns the next 50 as a list. The loop that builds and sends lots calls it in two places. One is the branch where loteEventos is null: there it runs ConsistirTransmissao and continues. The other is the end of a normal iteration, after the EmpregadorExiste check. The name mixes "iterar" and "interagir", which is misleading. I'll rename it to IterarLote. The signature stays the same, including the ref parameter and the Skip/Take of 50.

The method is private, so only this class can call it. Renaming the definition and both call sites is the whole change, and the compiler will catch anything I miss. Behaviour does not change, so no new test is needed. Any existing test of the batching, for example one showing that the second lot starts at element 50, should still pass.